The log record controls call the serial number converter's classification method with a named argument tied to that method's current parameter name, `declassifiedSerialNumber`. That parameter is being reworked alongside other files, and these call sites would then no longer compile, even though nothing about what they pass or expect is changing. I want every call in this file to keep working regardless of what the converter calls its parameter. Combo box population, single-file handling, the current-device comparison and the rename path should all classify serial numbers exactly as they do today.

This file turns deciphered file names into classified serial numbers in four places. The LINQ chain that fills the serial number combo box keeps the names that match `declassifiedIntegratedFinancialSystemsSerialNumberRegex`, classifies them, drops any already in the items, and de-duplicates them. The single-file branch classifies a name after the regex match and then looks at `integratedFinancialSystemsSerialNumberToolStripComboBox.Items`. A third spot classifies the name so it can be compared with `currentDeviceIntegratedFinancialSystemsSerialNumber`, using `StringComparison.OrdinalIgnoreCase`. The rename path classifies `newDeciphredFileNameWithoutExtension` into `newExtensionlessClassifiedIntegratedFinancialSystemsSerialNumber`. Each of these calls `IntegratedFinancialSystemsSerialNumberConverter.CreateClassifiedIntegratedFinancialSystemsSerialNumber` with `declassifiedSerialNumber:` spelled out.

A C# named argument is bound to the parameter's identifier. If the converter's parameter is renamed, all four calls become compile errors even though their meaning stays the same. The converter's signature is changing with the other files in this work, so this file has to stop depending on that name.

I could change the named argument to whatever the new parameter name is. That keeps this file tied to the identifier, and the next rename would break it again. The method takes one argument, so passing it by position carries no risk of mixing up the order, and it removes the dependency entirely. I am leaving the other named arguments in the file as they are, such as `input:`, `value:`, `source:` and `a:`/`b:`/`comparisonType:`. They target framework or decipherer members whose names are not changing, and touching them would only add noise.

One thing still needs a check on the converter side. Positional binding is unambiguous only if there is no second overload that a single string argument could also bind to. If the rework adds an overload, I need to make sure the string overload is still the one chosen. I also need to search the rest of the project for other callers that pass `declassifiedSerialNumber:`. Any that remain would fail the same way and need the same treatment.

Behaviour should not change at all. The same deciphered string reaches the same method. Null handling, the regex gating before classification, the `Distinct` and `Contains` filtering, and the case-insensitive equality check are all left alone. The rename path still computes the classified value before it checks `isDeviceIntegratedFinancialSystemsSerialNumber`, and it still happens before any removal, as the existing comment requires.

The main proof is that the project compiles after the converter change. Beyond that, a test should confirm that the combo box gets the same classified, de-duplicated entries for a given set of file names, both with and without a `fileNameDecipherer`. It should confirm that a file whose classified serial matches the current device is still recognised even when the casing differs. It should also confirm that renaming a file to a name that matches the serial pattern yields the same classified value as before.